Running a Lua chunk without asking for its results leaves whatever the chunk returned on the Lua stack. Repeated calls therefore grow the stack without bound. Lua booleans also come back as raw integers instead of real true/false values. Both should behave correctly for callers.

DoString records the stack height on entry as top. On a successful PCall with returnResults set, PopResults(state, top) trims back to that height. Without returnResults it just returns null, so every value the chunk returned stays on the stack. The doc comment even admits this. Any caller that runs code for side effects, probably the common case, leaks stack slots on every call, and eventually the Lua stack can overflow. The simplest fix is SetTop(state, top) on the non-result branch. That matches what PopResults and ThrowError already guarantee on the other paths, and the comment can then state the invariant without the exception. Clearing the results explicitly is better than always calling PopResults and throwing its output away, because that would build objects for nothing.

Separately, the type-1 case in the value conversion returns LuaApi.ToBoolean's result directly, which is evidently an integer. Callers then get a boxed int instead of a bool. Comparing it with zero gives a proper boolean. Callers that cast to int, if any, probably need a look. Tests should check that the stack height is unchanged after DoString with returnResults false and a chunk that returns values, and that returning true or false yields a bool.